When the part is built with a single loop (earscount of 1), the loop solid is dropped into the drawing as a separate loose entity instead of ending up in the finished block with the ring. It should be part of the same output block as the ring, as the other loop counts already are, so the result stays one unit.

In the earscount == 1 branch, recPets is passed straight to acad_lib.Add_Ent. It therefore lands in model space on its own, while the ring gets its subtract, unite and subtract operations and goes into the final result. In the multi-loop branch, each rotated ponr goes into list, which probably becomes the final block later. The single-loop case is the odd one out, and the comment above it only describes that behaviour without justifying it. The fix is to add recPets to list instead, and to rewrite that comment to say the loop now goes into the final block with the ring. I still need to check that list is consumed the same way for both branches and that nothing else expects recPets to already be in the database.

I am also correcting the comment in the rotation loop. t4_1 and blok are never rotated, so the lug stays at -Y, in the quarter the three loops leave free. The first pass uses them up, so "all three passes unite and cut at the same place" is misleading. A test should build with one loop and confirm that the loop sits inside the output block and is not a stray entity.